When a file's header line has a version that is not a number, Load fails with Failure_IOError, which is misleading. It should report Failure_InvalidVersionInfo, so callers can tell a bad version header apart from a real read failure.

Right now the loader reads the header line, splits it on '*', and calls double.Parse on the trimmed first element. The guard on astrInfo.Length > 0 looks as if it handles a missing version by falling back to VERSION_LATEST. But Split always returns at least one element, so that fallback branch can never run. When the version text is not numeric, Parse throws. The exception probably ends up in the surrounding handler, which reports Failure_IOError. Meanwhile Failure_InvalidVersionInfo, the result that actually describes the problem, is never returned from this path.

I'll use double.TryParse directly on astrInfo[0], writing into m_dVersion, and return Failure_InvalidVersionInfo when it fails. Indexing [0] is fine because Split always returns at least one element. With the dead branch gone, VERSION_LATEST still never acts as a default. An empty version field now counts as invalid instead of "latest", which matches what the code does today, since Parse also throws on an empty string.

Parsing of the name field should stay the same: the leading space after '*' is kept, and only the version is trimmed. Whether TryParse uses the current culture the same way Parse does probably deserves a quick look.

A test should load a header such as "abc*Name" and assert Failure_InvalidVersionInfo. It should also check that a valid numeric header still loads.